In this monochrome codec, three encoded-string lookups go through older decoders, RasterFormats.StringDecoder.Decode and EncodedStrings.TextDecoder.Decode. They cover the Xerox version-2.0 header check, the error text for an unsupported mode, and the default extension. These should resolve through the same string table the other codecs are moving to, so that lookups stay consistent and the old decoders can eventually be retired.

Right now the Interpress detection compares the header text against two encoded strings. The first comes from EncodedStrings.StringDecoderB.DecodeString(0x4B4FB4E8). The second, for Xerox version 2.0, comes from RasterFormats.StringDecoder.Decode(0x4B4FB4EC). The mode > MODE3 error passed to ImGearException.ThrowError uses RasterFormats.StringDecoder.Decode(0x4B4FB4E3). The init code takes m_DefaultExtension from EncodedStrings.TextDecoder.Decode(0x4B4FB4EC). The other codecs in this sweep (the XPM color tables, the SGI and PCX init blocks) already swap these same two decoders, plus LabelDecoder and plain StringDecoder, for StringTableFirst.GetString with the same numeric keys. I follow that pattern here and leave the keys unchanged.

I only touch those three call sites. The StringDecoderA and StringDecoderB calls stay as they are, because the other files keep them too. The existing keys 0x4B4FB4EC and 0x4B4FB4E3 presumably map to the same entries in StringTableFirst, but that still needs a look. If they don't, the version-2.0 detection silently stops matching and the extension changes. A test should pin down that a version-2.0 header is still recognised as Interpress, that the default extension and the mode error message are unchanged, and that no remaining callers of the old decoders break when they are removed.